The legacy project importer for version 26 files still calls the settings, group and module accessors by names that no longer match the rest of the solution. Other callers, such as the construction editor, the calculation menus and the other road-bed importer, now use one plain, consistent set of names for "clear all groups", "add a group", "get item at index" and "get the typed object of a module". The importer should use that same vocabulary so that everything builds against one API. Importing an old project must behave exactly as before.

Today `LoadProjectOdnVersion26` fetches four typed objects from the solution modules: the loadings, materials and reduction-factor collections, plus the array of GOST dictionaries. It calls `GetItem<T>()` on the module returned by `CreateModule`. Later it throws away the existing road-bed layers through `ResetRoadBedLayers()` and gets a fresh container through `GetRoadBedLayersContainer()`. That container is named with `sDefaultVariantName` and 1 and filled from the imported basements. Finally it is read back with `GetMaterialsAtIndex(i)` to build the `ConstructionLayer` list. These names are specific to this file. Elsewhere the same operations are spelled `Clear`, `AddGroup`, `GetGroup`, `GetCount` and `GetItem`, and the module accessor is `GetObject<T>`. So this importer is the one place left using the old vocabulary.

I am renaming rather than adding compatibility wrappers, because wrappers would keep two names for one operation, and ending that duplication is the point. The module accessor has to become `GetObject<T>` and not stay `GetItem<T>`. `GetItem(int)` now means the item at an index on a `ReinforcementGroup`, and keeping both meanings on related types would be confusing. The order stays the same: clear the settings, then add a group, so the imported variant is the only one afterwards.

Behaviour must not shift. The comment says existing layers are discarded before the imported ones go in, and `Clear` followed by `AddGroup` has to keep that meaning. The read-back loop still iterates `container.GetCount()` after filling. That matters if some basements are skipped: the layer list has to reflect what actually landed in the group, as the other importer's comment also notes. The code also indexes `gosts_dics[0]` and onward without checking the array length. That is unchanged, and I am not touching it here.

Every other caller of the old names across the project probably needs the same rename. The editor, menus, `PavementUtilities` and the other importer already move together, but I should search for any stragglers. A test should import a version 26 file into a session that already holds several groups. It should then assert that exactly one group remains, named with variant number 1, that its items match the file's layers in thickness, length and material, and that the constructed layer list stored on the general calculation matches the group.